The extended timesheet window cannot reliably copy, print or export. When the embedded browser has no readable document, Copy and Print fail outright, and Save writes whatever the browser hands back, which may be empty, instead of the report on screen. The generated page is also broken: each Day Total row carries a literal "{0}" in its colspan attribute. Separately, the classic timesheet should be this same window fixed to a per-task breakdown rounded to hundredths. Those choices should be hidden, and opening it must not change the user's saved rounding preference.

Today RefreshReport builds the whole page in a StringBuilder and assigns it to webBrowser.DocumentText. After that, the window treats the browser as the only place the page lives. copy_Click runs ExecCommand("SelectAll") on webBrowser.Document. print_Click works through the Document and Internet Explorer's page setup. The export handler writes webBrowser.DocumentText back out. If the WebBrowser has not produced a document, or cannot read its document back, the first two dereference null. Export then silently writes an empty or stale file even though the report exists. This probably happens in a headless test run, and possibly on some machines.

The cause is that the built HTML is not kept anywhere. So I'll add a private report string and set it in the same statement that sets DocumentText. Export writes that string, and its existing comment ("the most recently rendered report") stays true. Copy and Print check for a null Document first and hand the string to WebBrowserFallback, the shared helper the printable task pane also uses, then return early. The normal path through the live document is unchanged when a document exists, so users keep IE's print behaviour. I prefer storing the string over re-running RefreshReport on export. Re-running would rebuild from the current selection rather than what is on screen, and it would still depend on the browser to hand the text back.

While reading the page builder I noticed that both Day Total rows append a plain string containing colspan="{0}". That string never goes through string.Format, so the braces reach the HTML literally. There is nothing to substitute, because the header is a single first cell. I'll drop the attribute rather than invent a span value. The mismatched </td> closing a <th> is a separate matter that I'm leaving alone here.

For the classic timesheet, I'll add a protected virtual Classic property that returns false. A subclass, presumably class Timesheet, overrides it to return true, so there is no second copy of this large page builder. When Classic is true, the constructor selects rounding index 0 instead of the saved Core.Config.TimesheetExRounding. It also hides label1, breakdownBy, label2 and rounding. The breakdown already starts at index 0. Setting SelectedIndex fires rounding_SelectedIndexChanged, which currently writes the index back to config. That handler must skip the write when Classic is true, or opening the classic window would overwrite the user's extended-timesheet choice. I still need to confirm that index 0 of the rounding list really is hundredths and that breakdown index 0 is by task. The existing comment ties the rounding order to the TimesheetExRounding enum.

Edge cases: report stays null until RefreshReport has run once, so the fallback must tolerate null or the button must not be reachable before then. Copy with a null Document copies the raw page rather than rendered text, which is acceptable for a fallback. The printable task pane gets the same treatment: it keeps its page, falls back to the helper when printing, and closes itself as its normal print path does.

Tests should open the extended and classic windows with a known selection and check several things. Export writes exactly the page that RefreshReport built. Copy and Print do not throw when the browser has no document. No Day Total row contains "{0}". The classic window leaves Core.Config.TimesheetExRounding untouched, while changing rounding in the extended window still saves it.